The camera tests currently run against a small player rig built only for tests, with a camera of its own, instead of the camera a real stage uses to follow Lumi. As a result, they don't show that target tracking, on-screen checks, edge clamping, snapping to the player and volume switching work in an actual stage, where the follow group already holds Lumi and the shot is framed differently. I want the same behaviours checked on the stage camera with Lumi loaded, and the shared presentation tests left to cover only time, screen effects and audio.

Right now the presentation test class spawns a PlayerRig and takes its cameraController. The test adds a "Boss" transform twice and expects exactly two entries in followTargetGroup.m_Targets, then a single entry after RemoveCameraTarget. Its frustum points and clamp values assume a view centred on the origin, ten world units tall on a 1920×1080 screen, so the margin is 64/108. That only proves the rig's camera behaves. It says nothing about the CameraController a stage actually builds, whose group may start with other targets and whose framing is different.

I'll move the test into the player commands tests, which load Lumi through LoadLumi, and get the camera with Find<CameraController>. I won't hard-code a target count. I'll record the group's length first, assert that Lumi's transform is already in it, and then check that adding the boss twice gives one extra entry and removing it restores the starting count. That still pins the "each target once" rule without depending on how the stage is set up. I'll also call ForceMoveToPlayerPosition with Lumi at (30, 2) before the frustum checks, so the points are measured around a known centre. The stage's shot shows 20 world units over 720 pixels, which gives a margin of 64/36, a bottom edge of −8, and a half-width of 640/36 for the clamp. The inside, outside and ignore-the-top cases keep their meaning, just with new coordinates. SetActiveVolume stays as it is.

Once the test leaves the presentation class, its summary should drop CameraController. The Cinemachine using is probably only there for the target group, so it can likely go, but I'll check the rest of the file first. The player commands summary should now mention the camera that follows her.